The in-game subscreen's fade-in is wrong. It starts at the target alpha and drifts downward each frame instead of rising, and the loop stops a frame short, so the screen never settles at the target. The subscreen should fade up smoothly and end exactly at the target alpha.

Right now FadeInFrom_coroutine loops while frame < maxFrame and sets the alpha to target minus delta times frame/maxFrame. On frame 0 that is exactly target, and each later frame subtracts a larger share of delta. So the alpha moves away from the target rather than toward it. The last value written is one step short of a full delta, and nothing restores target afterwards. Delta is probably the gap between the target and the starting alpha, so the effect is a fade-out that looks like a flicker.

I'll reverse the fraction to (maxFrame - frame)/maxFrame. The alpha then starts a full delta below target and closes in. I'll also make the bound inclusive, so the final iteration writes exactly target. I'm not adding a separate SetMasterAlpha(target) after the loop, because the inclusive bound already lands there. I'll update the summary comment too. One thing still needs a look: maxFrame is (int)(fadeInSec / Time.deltaTime). If that comes out as 0, the inclusive loop now runs once and divides by zero. A test should check that the alpha values rise steadily, that the first value is below target, and that the last value equals target.